The per-shift sold-quantity summary (quantities per day and product for a given shift and branch) currently counts every TBL_HSDFIS row, including those flagged F other than 0. It should count only F=0 rows, so the shift totals match the other sales figures and reports.

The query behind command3 groups TBL_HSDFIS by the day text (convert style 103, dd/mm/yyyy) and by Stok_Adi. It sums Miktar for the given Vardiya_No and Sirket_Kodu. It never looks at F. Elsewhere, F=0 is how live rows are picked out: the MDIAna totals already filter TBLKASAISL and TBLCARIHAR on it. So any TBL_HSDFIS row flagged F other than 0 inflates SatilanMiktar here, and the shift report drifts from the rest.

The fix is to add AND F=0 to this WHERE clause, the same way the date-range version of this query in MDIAna is being filtered. I keep the grouping and the parameters as they are. I write F=0 as a numeric literal to match the sibling TBL_HSDFIS query. I should still check whether any other TBL_HSDFIS summaries skip the flag. A test should insert one F=0 row and one flagged row in the same shift and assert that only the F=0 quantity shows up for that day and product.